The maintenance image upload writes files wherever the requested folder name and the client-supplied file name point, which can be outside the QuamelinImages area. Uploads should stay inside that folder, and a request for any other folder should be refused with a clear message.

Right now `MtImagePath` is just `MyDocument` concatenated with `folderName`. The one-argument `Path.Combine` adds nothing. The file name comes from the `ContentDisposition` header with its quotes trimmed and is then combined onto that folder. Neither value is checked. A folder name containing ".." resolves somewhere else. A file name with directory parts or a rooted path makes `Path.Combine` write outside the folder. I'll resolve `MtImagePath` with `GetFullPath` and require it to start, using ordinal comparison, with the full path of `MyDocument + "QuamelinImages/"`. If it doesn't, I return `Json("Upload Failed: invalid folder.")` before `CreateDirectory` runs, so nothing is created. For the file name, `Path.GetFileName` reduces it to its last component. That is simpler than rejecting names outright.

The trailing slash on the base stops a sibling like "QuamelinImagesX" from passing. It also means a request for the bare QuamelinImages folder with no subfolder and no trailing slash is refused. I need to check whether callers rely on that, and whether `MyDocument` always ends with a separator. Ordinal comparison may reject paths that differ only in case on Windows. A file name that ends in a separator becomes empty, and that case still needs a look. Tests should cover a ".." folder, a rooted or nested file name, and a normal upload that still succeeds.